Some local variable names in the controllers no longer match what they hold. One is colNPROG, which actually names the RegPending column, and others are misspelled or opaque, like exchnage, smstDT and spl. They mislead anyone reading the code. Rename them to describe their contents without changing behaviour.

In the registration-pending check, the column name passed to getSingleFieldParameterized is stored in colNPROG. That name suggests some "NPROG" column, but the value is "RegPending", and the result is tested for null/empty or "True". It is probably left over from copied code. Renaming it to colRegPending makes the lookup read as what it is. The query, the parameter @ucc, the nse_alias filter and the offline-client response all stay the same. The same cleanup applies elsewhere: spl becomes statusSql, smstDT becomes nomineeOptOutDt, and the misspelled exchnage becomes exchange.

These are purely local renames, so each use inside its method has to change together with the declaration. None of them is an API field; the response keys like NomineeOptOutDT and the JSON "Segment" key stay untouched. I'll do a project-wide search for any missed references so it still compiles. No new test is needed beyond confirming the existing responses are unchanged.